The public method on ButtonData that maps a DEF_Func menu choice to firmware parameters is misspelled "Defalt". It should be spelled "Default" so it reads correctly and matches SetDefaultFunc, and the XML doc comment that mentions it should use the same spelling.

ButtonData has a public method, GetDefaltFuncParameter. It builds a new ButtonData holding the function code and the first parameter byte for a DEF_Func choice. SetDefaultFunc calls it, and the summary on the DEF_Func enum names it. The "Defalt" typo sits right next to the correctly spelled SetDefaultFunc, which makes the method harder to find and looks careless. I'm renaming it to GetDefaultFuncParameter and updating the caller and the doc comment. The behavior stays the same: unlisted choices still leave Func at WheelFunc with zero parameters.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarder. Because the method is public, I still need to search the project for other call sites. Something outside this class, such as the button menu UI, probably calls it, and any such caller would stop compiling if I miss it. A test only needs to confirm that SetDefaultFunc produces the same Func and parameter bytes as before.